In the hideout battle-result mail dialog, the loop that fills the suppressed-enemy and surviving-enemy lists uses the placeholder locals newListItem and newListItem2. The names say nothing about which list each item belongs to. Anyone reading or changing this code has to trace each variable back to SuppressEnemyListBox or AliveEnemyListBox to tell them apart. Please rename them so each name states its list. Behaviour must stay exactly the same: the same entries are skipped, the same columns are filled and the same win/loss handling applies. This is purely about readability.

For each battle soldier entry whose sol_kind is above 0, the loop builds one row for SuppressEnemyListBox. That row holds the 128 texture path in column 1, the soldier name in column 2 and the formatted wound_num in column 3. When isWin is false, it also builds a row for AliveEnemyListBox with the same image and name, and column 3 set to total_num minus wound_num. Both rows are held in generic locals, newListItem and newListItem2. The trailing "2" is the only thing that separates them, and the comments between them, about survivors on a loss, make the reader check which variable goes to which list.

My plan is to rename newListItem to suppressedItem and newListItem2 to aliveItem, matching the list boxes they are added to. Pulling the shared image/name setup into a helper is also possible, since both rows repeat it. I'm not doing that here because it changes the structure, and the request is a pure rename with no behavioural risk. The shared setup can be factored out later if wanted. Longer names such as suppressedEnemyItem seem unnecessary, because the enclosing code already makes the enemy context clear.

Both variables are local to the loop body, and aliveItem is local to the !isWin branch, so nothing outside this method can refer to them. I need to update every use consistently: the constructor, the three SetListItemData calls and the Add for each item. The casts, including the (long)((ulong)...) on the subtraction, stay character-for-character the same. So do the sol_kind > 0 guard and the !isWin condition. Any wraparound when wound_num exceeds total_num is the same before and after, and this change does not touch it.

No extra test is needed for a local rename, but the existing behaviour is worth pinning down. On a win, only the suppressed list gets rows and the alive list stays empty after the Clear. On a loss, both lists get one row per positive sol_kind, with survivors computed as total minus wounded, so 10 total with 4 wounded shows 6. Entries with sol_kind 0 or below appear in neither list. A clean compile confirms no stale reference to the old names remains.